Under Mono, the study comments area can throw when its scrolling host is laid out smaller than its own scroll bars. A vertical scroll bar then gets a negative maximum. This breaks opening the text area, for example in tests that run the client on Mono. The comments view should lay out and scroll without errors at any size.

Today commentsPanelHost is anchored on several sides and has AutoScroll set to true. It starts at 1056 by 352 but has no minimum size. When the surrounding layout squeezes it, for example while the window is being built or shrunk, it can end up narrower or shorter than a scroll bar. On Mono, AutoScroll then computes a vertical scroll bar with a negative maximum, and that fails. The simplest fix is a floor on the host's size: at least SystemInformation.VerticalScrollBarWidth wide and SystemInformation.HorizontalScrollBarHeight high. Using the system metrics rather than fixed numbers keeps the floor correct under different themes and DPI. Turning AutoScroll off would lose scrolling. Guarding in a resize handler is more code and could still let one bad layout pass through.

On Windows the minimum changes nothing visible at normal sizes. The host simply stops shrinking below a scroll bar's size. Other Mono issues, such as the missing WMI in the DEP check, are handled separately. A test should open the main window with the text area under Mono and check that it builds without throwing.